In SpinControl, the logic that decides whether the value sits at the minimum or the maximum is copied into three places: the constructor, the value-change handler and the Minimum/Maximum property-change path. Future edits risk fixing one copy and missing the others. I want one shared definition, with no change to how the control behaves.

Right now the same pair of assignments appears three times. IsMinimumValue is set from Value == Minimum and IsMaximumValue from Value == Maximum. One copy is in the SpinControl constructor. One is in the value-changed override, just after the comment explaining why exact double equality is fine, since Slider coerces Value into range. The third is in OnPropertyChanged, when the property is Slider.MinimumProperty or Slider.MaximumProperty. I'm pulling these into a private UpdateBoundFlags method and calling it from all three places. That keeps the comparison rule defined once, so if someone later moves to a tolerance or adds coercion, they change it in one spot.

Behaviour has to stay identical. The order stays the same: minimum flag first, then maximum. The value-changed override still calls it before the synthesized notification that derives the old flag from oldValue. The exact-equality comment stays where it is. A test should confirm the constructor's initial flags. It should also confirm both flags after moving Value to each bound and away, and after changing Minimum or Maximum so a bound lands on the current Value.